Price text is built through several different Definitions helpers across the screens, so a single price can look different depending on where it appears. The partner gacha's remove-card confirmation should show its cost in the same form the other price popups use.

In PartnerGachaUIControl, the remove-card branch looks up the shop data for PARTNER_GACHA at partnerGachaLevel + 1 and formats PARTNER_REMOVE_TEXT_COST with the partner name and a price from Definitions.GetPriceString. The partner skill transfer, arena refresh and partner slot screens each use a different helper for the same purpose. Definitions is being reduced to one price formatter, GetPriceText, which shows the amount with thousands separators. With that, GetPriceString probably no longer exists, so this call has to move to it or the file won't compile.

GetPriceText takes the same (Currency, int) arguments, so I pass the cast PriceType and Price through unchanged. The message format, the popup call and its callback name CONFIRM_REMOVE_CARD all stay as they are. One difference: the new formatter does not print the currency name, so I should check that PARTNER_REMOVE_TEXT_COST still reads correctly without it. A test should confirm that a cost of 1500 appears as "1,500" in this message.